Three tests of the station's resident call each repeat the same five-step preamble before they assert anything. The station is started, the relay login is done as installation 42, Enter is typed, the first resident (Baker, Ann) is tapped, and one of her call buttons is clicked. The copies have already started to differ in their comments. Any change to how a call is set up would have to be made three times. The goal is one shared, documented way to reach "Ann is being called on button X", so that each test shows only what is particular to it, and the tests behave exactly as they do now.

Three tests repeat the same sequence: `d.St.Start()`, `cloud.Login(42)`, `d.Type("\r")`, `d.Tap(0)`, `d.Click(...)`. These are the app-notification test, the talk/listen test and the relay test. The only thing that varies is the button, "cmdCall2" for her telephone and "cmdCall1" for the relay call. The comments saying who is tapped and which button it is differ from copy to copy, and one copy has none. Elsewhere in the suite the same cleanup is happening: portal setup is moving into one helper, and JPEG building is moving into `TestImages.Jpeg`. This file's duplication fits that pattern.

I'll add a static helper next to `Station()`. It takes the `Door`, the `Cloud` and the button name, and runs the five steps in the same order. Its summary will record the fixed facts: installation 42 and Baker, Ann. I considered folding the login into `Station()` or into the `Cloud` constructor. I decided against it. Those are used in `using` blocks, and the step order matters: `Start` has to come before `Login`. Other tests probably need a started station without a call. A helper that takes the button keeps the call site readable, and the per-test comment ("her telephone button", "her relay call: relay 3") can stay on that one line.

No production code changes. The tests have to behave exactly as before, so the helper must not reorder steps or add waits. I should keep `d.Tap(0)` as Ann's index. I'll also check that no other test in this file uses the same preamble with a different resident, which the helper would silently assume is Ann. The existing assertions stay unchanged and pin this down. They are the sendNotification URL, "ATDT5551234", the `pnlAnsweredByApp` visibility, and "relays on: 3".